When marking department consumption items, the master record's mark status is updated once for every item in the list. A master with several selected items is rewritten several times, which is wasteful. Each master should be updated only once per marking call.

Right now the loop over ObjList does two things for each DTO. It runs the per-item statement, keyed by slno, doctype, docno, itcslno and itcode. It also runs "UPDATE DEPTCONSUMPTIONMAST SET DEC_MARKSTATUS = @status WHERE DEC_SLNO = @slno" for that item's IMC_Slno. Many items share one master slno, so the same master row gets the same status written over and over inside the transaction. There is a second problem too. The master is updated before the code checks iMarked = 0, so on that path the method returns False after master writes have already run, and the transaction is never committed.

My fix takes the master update out of the item loop. After the iMarked check, I collect the distinct IMC_Slno values from ObjList and update each master once before tran.Commit(). Because it runs after the check, nothing touches the master when no item was marked. I keep the same statement and the same CInt conversion. A test should pin down that a list of several items under one slno leads to a single master update. It should also confirm that the status still applies when items span multiple masters, and that nothing changes when iMarked is 0.